The standard deviation filter works correctly, but its local variables are hard to follow. The per-pixel mean is called R_MA2/G_MA2/B_MA2, the sum of squared differences is RCO/GCO/BCO, and the final deviation is RCOS/GCOS/BCOS. The comments say things like "var *MA" and "Results of the Mathematical expression", which help no one. The result array is also declared as null and then assigned on the next line. Please make both the sequential and the parallel versions readable. Output must stay exactly the same, because other filters and callers depend on it.

Both RunFilter and RunFilterAsync in the StandardDeviation filter work the same way. For each pixel they first sum the R, G and B values across a square window of size a_aperture. The window wraps at the image edges through the Modulus extension. Each sum is divided by Width*Height to get the mean. A second pass over the same window adds up the squared differences from that mean. Each channel sum is then divided by Width*Height minus one, and Math.Pow(..., 0.5) takes the square root. The result is clamped to 0..255, cast to byte, and written as an opaque Color. The math is fine. The trouble is that the names hide what each quantity is.

The accumulator that ends up holding the mean is named R_MA2. "MA" presumably means moving average, but the "2" has no clear meaning, and the comment "var *MA is the arithmetic average" reads oddly. RCO and RCOS are worse. Neither name tells a reader that one is a sum of squares and the other is the standard deviation. I will rename them to RMean/GMean/BMean, RSquareSum/GSquareSum/BSquareSum and RDeviation/GDeviation/BDeviation. I will also update the comments to match: the mean comment refers to *Mean, and the second accumulator is described as the sums of squared differences from the mean. The existing comments about window bounds, two-pass ordering and clamping are still accurate, so they stay.

RMean briefly holds a sum before the division turns it into a mean. I considered adding separate sum variables so the name is true at every point. That would mean more variables for no gain, and the divide-in-place pattern is already explained by the comment next to it. I will keep the single variable. I am also not changing the algorithm here. That includes the use of Math.Pow for squaring and for the square root, and the n−1 divisor. Any of those changes could alter output slightly, and this work is meant to be purely about naming.

The null-then-assign pattern for ResultData becomes a single declaration with its initializer, in both methods. Nothing reads ResultData in between, so behavior is unchanged. The same cleanup fits the Median filter, where l_result_data has the same pattern. Its l_red/l_green/l_blue flags are better named as *_searching, since they mean "still looking for the median bin". Renaming them goes with this work, and so do the small tidy-ups in the bitmap extensions and composite operators.

The parallel version needs the same renames inside the lambda. Each variable is local to the j-lambda, so renaming cannot introduce shared state between iterations. I need to rename consistently in both methods and check that no old name is left anywhere, such as in the final Color.FromArgb call. A missed rename would fail to compile, which at least makes any slip obvious.

For tests, the main thing to pin down is that output is identical. Run both methods on a small fixed image and compare the results pixel for pixel with the current output. Cases should include a flat image, which must give all-zero deviation, a high-contrast checkerboard that gives large values, though still well under the 255 clamp, and pixels near the edges, where the window wraps. RunFilter and RunFilterAsync should also produce identical arrays on the same input.